The registry enum members are being renamed to short, uniform names. For example, the general chapter becomes `General` and the task sub-chapter becomes `Taches`. The quantity-detail task control still reads the two time-entry settings through the old long label-style names (`L7_ETIQ_CHAPITRE_SYSREG_GENERAL`, `L7_ETIQ_SOUSCHAPITRE_SYSREG_GENERAL_TACHE`). It needs to use the new names so that it builds and reads the same settings as the rest of the application.

In `ctlDetailTacheQuantiteIndustrie`, the block after `prg_Realiser.Enabled` makes two registry reads. It first checks the boolean `L7_ETIQ_CLE_SYSREG_TACHE_SAISIE_TPS_PREALABLE`. If that is true, it reads the integer `L7_ETIQ_CLE_SYSREG_TACHE_SAISIE_TPS_DEFAUT` into `myval` and disables `chk_Saisie_Temps`. Both reads address the chapter and sub-chapter with the long `L7_ETIQ_...` member names. Other callers are moving to `eChapitreSysRegistre.General` and `eSousChapitreSysRegistre_General.Taches`, so this control will stop compiling or drift from the others if it keeps the old names.

I'll change only the chapter and sub-chapter arguments in both calls. The key names stay as they are. That keeps behaviour the same, provided the renamed members keep their numeric values, which I should confirm in the enum definitions. The casts to bool and int also stay untouched. Several other call sites still use older variants such as `TACHE`, `eTaches`, `SysReg_General_Taches` and `Sous_Chapitre_Taches`, and they are being aligned in the same sweep. I still need to grep for any leftover references. A useful test would set both keys in the task sub-chapter and check that `chk_Saisie_Temps` ends up disabled and that the default value is read.